When the game moves from the lobby into the level, LobbyPlayer's slot-filling loop tries to write player names into slot text objects that only exist in the lobby. It throws there. Names with no visible slot should just be skipped, so the level loads cleanly.

Right now LobbyPlayer walks every entry in scoreKeeper.nameList and calls GameObject.Find("Slot" + i + "Text").GetComponent<Text>() on each one. If the slot isn't in the scene, Find returns null and the GetComponent call throws. The existing comment even warns about this for a list longer than the slots shown. In the level none of the lobby slots exist, so the first iteration would fail and end the loop. I'll check whether the object exists first and `continue` when it doesn't. A break would be wrong, because a gap in the slot numbering would stop later names from being placed.

The same lobby-only lookup problem shows up elsewhere. ScoreKeeper's and LobbyManager's UpdateGameName loops look up GameNameText, and those need a matching guard. They should probably be done together. A test should pin down two things: in the level the loop runs without errors, and in the lobby every name that has a slot still lands in it.